In HD_WithDraw, the server-supplied revenue ratio is stored in a static field called `data`. That name says nothing about what the value is. It also reads like the `data` field on the server response it is parsed from, and the debug log prints it as "__data". Anyone reading the coupon-reward logic has to trace the field back to work out that it is a multiplier on ecpm. The field should carry a name that says what it holds, with no change in behaviour.

Right now `data` is a private static float. It stays 0 until FirstGetEcpm gets a response. When `resultObj.data` is non-null, it is set from `float.Parse(resultObj.data, CultureInfo.InvariantCulture)`; otherwise it is set back to 0. The reward method checks it against 0 to choose between random rewards and computed ones. Below ecpm 50000 it multiplies ecpm by it to get hdQuanCount, and it logs it with " __data". The line `data = float.Parse(resultObj.data, ...)` shows the problem: the same word means both the ratio and the raw response string. I'll rename the field to `ratio`, which is the word the doc comment and the ecpm example already use, and change the log label to " __ratio" so the output matches.

The field is private, so every use is in this class: the zero check, the multiplication, the log line and the two assignments. Nothing outside needs to change. `resultObj.data` has to keep its name, because it probably mirrors the server's JSON field. The zero check, the 50000 threshold and the (int) truncation all stay exactly as they are. The same sweep also fixes misspelled names elsewhere, such as GegTaday becoming GetToday, and those call sites and the RuleTests assertion get updated with them. For this file, the only thing to confirm is that it compiles and still returns the same hdQuanCount for the same ecpm and ratio.